Transferring selected files from one storage interface to another fails or leaves incomplete files. The batch transfer closes a file's stream while that file is still being copied. Moving or copying files between two storage locations should finish reliably, with every file arriving intact and the method reporting success. All file handles should still be released once the batch is over.

Right now `CreateDownloadEnumerable` and `CreateUploadEnumerable` open a FileStream for each item and add it to the tracker list. They yield the item, and when the enumerator resumes they dispose the stream and remove it from the tracker. That only works if the consumer finishes an item before it asks for the next one. The batch runs items in parallel and pulls the next item early. So the resume, and the disposal with it, happens while the previous stream is still being read or written. The transfer then fails or is cut short. Pulling items one at a time would also fix it, but it throws away the parallelism. Disposing per item inside the consumer would mean changing the batch API, which still needs a look.

The callers already keep `downloadStreams` and `uploadStreams` and dispose every entry once the batch ends. So I will stop disposing in the enumerators and let that loop own the lifetime of every stream. I will update its comments, which today describe it as cleanup for items left unfinished after an exception or cancellation. One trade-off is that all streams in a batch stay open until the end. That means more open handles on large batches, and temp files stay locked until then. Any temp-file deletion after the batch probably has to run after the dispose loop, which I should check. A test should transfer a selected file between two LocalInterface roots and assert that `TransferSelectedFilesBetweenInterfaces` returns true and the file exists at the destination.